When the user taps Shoot a second time while their own shot is still in the air, the user's player tries to block that shot, which can be called as a foul and break the scoring sequence. A second tap during the user's own shot should do nothing harmful: the basket counts and play continues with the computer inbounding.

In onClickShoot, the defensive branch runs when the user's team is not on offense and the player is idle, running or in the defense state. If the ball is in BallState_Shoot, it calls player.AI.do_defense_block(). That check does not ask whose shot it is. After the user releases a shot, the team can probably already count as not on offense while the ball is in flight. A second tap then makes the user's own player block their own shot. With the test's settings, that block always fails and is called a foul, which probably interrupts the made basket and the baseline restart.

The fix is to block only when the shot is not the user's, using the ball's isUserShoot flag. I will check that the flag is set on user shots and cleared on computer shots. A user's shot should then fall through to the reach branch. The test should send the second tap mid-flight, then confirm the score reaches 3, the court goes to CourtStateBaseLine, and play resumes with the computer holding the ball.